Storey-based coordinate mapping is only applied to drawings marked as the building type. Floor plans, which hold the storey frames, fall back to identity coordinates. Pipes drawn in an upper storey of a floor plan therefore lose their storey height and offset when they are exported. Floor plans should get the per-storey mapping, and schematics and other drawing types should keep their own coordinates.

Today `CreateZeichnungsKoordinatenTransformation` checks `DrawingType.Gebaeude` and returns an `IdentityKoordinatenTransformation` for anything else. Floor plans carry the storey frames and reference points, yet they get the identity path, so storey-relative positions and heights never come out. The fix is to key the branch on `DrawingType.plan`. Floor plans then get the `EtagenZeichnungsKoordinatenTransformation` built from the entity repository. I'll also update the comment so it says that floor plans are the storey drawings.

While I'm here I'm dropping the `createManuelExtents: false` argument. Extents now always come from the repository, and I assume the constructor no longer takes that flag, which still needs a check. The `Talrovel.Core.ExtensionMethods` using looks unneeded, so I'll remove it. Every other caller of the old flag has to be adjusted too.

A test should draw two storeys with a reference point in a floor plan and check that a pipe in the upper storey maps to the offset and height of that storey. A second test should set a drawing to `schema` and check that it keeps its coordinates, with height along the drawing's Y axis. The room-zone gathering should probably also be checked, to confirm that a floor plan yields no rooms.